The game start tests never check that a saved match and the player's preferences survive being written to disk and read back. A 3v3 team match is a good case: it has mixed human and bot names, and the preferences include a fractional volume and several booleans turned off. If a field is silently dropped on the way out or back, players lose progress or settings without any error. I want a test that saves both to a temp folder, loads them again, and proves the loaded data matches the original exactly.

The current tests in this class drive a GameSession and look at screen text and world flags, such as whether the mandatory update is cleared and whether "Tekrar Dene" shows. None of them go through WorldSave or PreferencesFile. Disk persistence is therefore untested end to end from a real session's world model. I will add one fact that builds a session, sets up a 3v3 team match through model.NewTeamMatch3v3 with three human and three bot names, and writes the state and a non-default GamePreferences into the temp directory the class already owns.

I compare by serialization rather than checking a few fields by hand. Running JsonUtility.ToJson on the original and on the loaded object catches any field that fails to round-trip, including ones added later, and it needs no per-field equality code. That means pulling in UnityEngine for JsonUtility. I also assert a few things directly so a failure is easy to read. The loaded state is not null, loaded.recovered is false (a clean load, not a fallback), reducedMotion is true, and soundVolume is 0.8f.

For the player names I compare sorted sequences, because the match setup probably interleaves teams and I don't want the test tied to seating order. The preferences pick values away from the defaults: aiPace 2, guide off, update notifications off. A reader that silently falls back to defaults would then be caught. No production code needs to change unless this test exposes a real mismatch.